In the Autotrack.Models JSON helpers, Serialize, Deserialize and Clone each store their result in a local variable only to return it on the next line. This adds noise for readers. Tidy these methods so each returns its value directly, with no change in behaviour.

Right now Serialize builds its JsonSerializerSettings with TypeNameHandling.Auto, calls JsonConvert.SerializeObject with indented formatting, and puts the string into a local called result before returning it. Deserialize sets TypeNameHandling.Auto and the custom SerializationBinder, then does the same with DeserializeObject<T>. Clone serializes the source and deserializes it again, and it also routes the final value through a result variable. None of these locals are used for anything else, so they are just clutter. I'll return each call's value directly. The settings objects, the binder and the order of calls stay as they are, and so does the comment in Clone about round-tripping only serialized members.

Since this is a purely mechanical refactor, no callers need to change. I'll leave the settings setup alone and not try to share it between methods, so the scope stays small. Existing round-trip tests should pass as they are. If there are none, a test that clones an object with a polymorphic member and checks that the type and values survive would guard against regressions here.